Editing a queued outbox send in the edit dialog loses its schedule. A send scheduled for tomorrow gets rescheduled to now, which can send it early. The dialog's copy also drops the status, attempts, idempotency key and last error. Editing should change the content only and keep the row's schedule and key.

The NativeOutboxEditForm constructor builds Item as a fresh NativeOutboxItem. It copies only Id, addressing, Subject, Body and AttachmentsJson. Status, Attempts, ScheduledAt, IdempotencyKey and LastError stay at their defaults, and the comment admits this. Whatever saves Item afterwards then works from a copy with ScheduledAt at its default. The store's UpdateOutboxItem does not read item.ScheduledAt at all. It writes scheduled_at as ToUnix(DateTime.Now), so a future schedule is wiped twice over. I'll copy every field in the constructor and fix the comment. In the store, scheduled_at becomes the later of item.ScheduledAt and now. A past or default schedule still moves to now, and a future one is kept. The update still forces status back to 'pending' and clears last_error, and I'm leaving that as is.

The test should set scheduled_at on the 'pending' row to tomorrow. It then edits the subject through the form's Item and saves with UpdateOutboxItem. On reload it asserts that the subject changed and that ScheduledAt and IdempotencyKey ("pending") survived.